The loop in GameConfig that indexes the packed config file keeps each entry's name in a local called `obj`. That name says nothing about what the variable holds and makes the indexing code harder to follow. Give it a descriptive name, with no change in behaviour.

The loop opens `confFile` and reads one byte as a length. It reads that many bytes into `buff` and decodes them with `FileUtil.utf8NoBOM` into a local string called `obj`. Then it reads a four-byte offset, reversing the bytes on big-endian machines. It records `fs.Position - 4` in `confRefDic` under that string and seeks past the entry's body. The string is the configuration's name, the key of the dictionary, but `obj` suggests a deserialized object and reads as a leftover. Renaming it `confName` matches the existing `confFile` and `confRefDic` naming.

This is a pure rename inside one method. The declaration, the decode assignment and the dictionary key all change together, and the read order, the endian handling and the position arithmetic stay the same. I should still check the rest of the method for any later use of `obj` that would break. No new test is needed. Existing loading tests should confirm that the same keys and offsets end up in `confRefDic`.